In the request-dispatch code of PosServer.Service, the deserialized request object is held in a variable named `return_lis`. The name suggests a returned list, which makes the Member/ShopID config lookup confusing to read. Rename it to reflect that it is the parsed request, with no change in behaviour.

The code reads the request body into `req_json` and tries to deserialize it into a `Request<object>` inside a try with an empty catch. It stores the result in `return_lis`. That value is used only to decide the Member routing: when `className` is "Member" and the object is non-null with a non-empty `ShopID`, it calls `BLL.ConfigBll.SelectCfg` and checks `evmetor_prod_type`. Nothing is returned or listed, so the name misleads anyone tracing the service-type selection. I'm renaming it to `req_obj` to match the neighbouring `req_json` and `req_bytes`.

This is purely a rename. The null checks, the swallowed deserialization failure and the config lookup stay exactly as they are. I need to update every reference within this method. Because it is a local, nothing outside the method depends on it, and a compile is enough to confirm I caught every use. I don't expect any behaviour to change.